The defeat screen decides whether to show the retry button by comparing the big level type against bare numbers 1706, 1707 and 1708. Nobody can tell which level types those are. The check should name the world boss and tower level types so it can be read and maintained safely.

In PVEDefeatScreen, the defeat handler reads the big level type for the current big level id and casts it to int. It then hides retry, keeping only a centred give-up button, when that type is 1706, 1707 or 1708, or when EquipFragmentCompose is still locked. The behaviour is fine, but the literals hide their meaning. The comment repeats the numbers without explaining them. I want to compare against GameConfig.QMBigLevelType.BIG_CONQ_TOWER, BIG_SPECIAL_TOWER and BIG_WORLD_BOSS, each cast to int, and reword the comment to say world boss and tower levels.

The core risk is mapping. I still need to confirm in the enum that those three members carry exactly 1706, 1707 and 1708. If one is off, a level type silently gains or loses the retry button. Nothing else in the condition changes, including the module-unlock branch and the SetBtnsStatus(false) path. The same literal-to-enum cleanup is happening for resource types in QulifyRuleView. A test should assert that each of the three types hides retry and that some other type with the module unlocked still shows it.